This item names a live data feed for its files and can let a user variable pick the file, but it does not report either as in use. Sign-wide checks that gather used feeds and variables probably miss them, so both should be reported.

Today this class overrides Publish but not GetLiveDataFeedsInUse or GetUserVariablesInUse. Whatever the base class returns, probably nothing, is what callers get, even when LiveDataFeedName is set or UseUserVariable is on. I add both overrides. The feed list holds LiveDataFeedName only when it is non-empty. The variable list holds UserVariable only when UseUserVariable is true and UserVariable is not null. I check the flag rather than just the reference, because a variable can stay assigned after the option is turned off, and it should not count as used then.

The callers that collect these lists still need a look, to confirm they combine results from each item. A test should pin down three cases. A set feed name is reported. An empty name gives an empty list. A variable that is assigned while UseUserVariable is false is not reported.